In F2USoundGroup, the channel-selection code names its loop variable `t` in both loops. That single letter says nothing about what the variable holds and makes the priority comparisons harder to read. Please give it a descriptive name without changing how channels are chosen.

The method scans `_channels` twice. First it returns any channel whose `IsPlaying` is false. If every channel is busy, it returns the first channel the new priority may displace. Under KeepOldChannelWithSamePriority that means `priority > t.Priority`, and under ReplaceOldChannelWithSamePriority it means `priority >= t.Priority`. Both loops call the current element `t`. Those strict and non-strict comparisons are exactly where a reader has to slow down, and a meaningless name makes them harder to check. Renaming it to `channel` in both loops is the smallest fix. The value is a channel, and the name matches the `_channels` collection. Since each loop body declares its own local, the two renames can't collide.

Nothing else in the logic changes: not the order of the checks, not the comparisons, not what is returned. Behaviour is therefore identical, and no new test is needed. Any existing tests around channel selection, such as reuse of an idle channel and the two replacement criteria at equal priority, should pass unchanged.